When the unit type is degrees Celsius, a parameter whose type is Number still has the Celsius offset added on conversion to internal units and subtracted on the way back. Plain numeric values should convert without that offset, so their stored and displayed values stay correct.

Today both ToInternalUnits and FromInternalUnits take the factor from GetMultiplicationFactor(unitType, parameterType). If unitType is utDegreesCelsius, they treat that factor as an additive offset: ToInternalUnits adds it and FromInternalUnits subtracts it. That check looks only at the unit type. So a parameter of type ParameterType.Number that happens to carry a Celsius unit is shifted by the offset, which is wrong for a plain number. The branch below it in both methods is probably the multiply/divide path, but it still needs a look.

The fix is to add a second condition to both Celsius checks, parameterType != ParameterType.Number. Both methods need the same condition so that a round trip stays the identity. A Number with Celsius then falls through to the normal factor path. I still need to check what GetMultiplicationFactor returns for that combination, because the value will now be multiplied instead of offset. Tests should cover three things: a Celsius temperature parameter still gains and loses the offset, a Celsius Number parameter is not offset, and a Number value makes a round trip unchanged.